Disposing the plot control's event provider does not actually disconnect anything. Advised event sinks stay attached and the COM connection point is never released. Disposal, or collection if Dispose is never called, should unadvise every registered sink and release the connection point.

Dispose on IPlotControlEvents_EventProvider calls Finalize through reflection on typeof(object). Because MethodInfo.Invoke dispatches virtually, that call reaches the most-derived Finalize. This class declares no finalizer, so the call lands in Object.Finalize, which does nothing. The cookies in m_aEventSinkHelpers are never passed to Unadvise, and m_ConnectionPoint keeps its COM reference. I could rewrite Dispose to clean up directly. Instead I will add a finalizer, which the existing Dispose already reaches, so Dispose and the collector share one cleanup path. IPlotContainerEvents_EventProvider gets the same treatment.

In the finalizer, under a lock on this, I do nothing if m_ConnectionPoint is null, because nothing is connected then. Otherwise I unadvise each sink helper by its m_dwCookie and call ReleaseComObject on the connection point. Any exception is swallowed, since a finalizer must not let one escape. I still need to check whether the rest of Dispose suppresses finalization, because the cleanup must not run a second time against an already released connection point. A test should advise sinks, dispose the provider, and confirm that each cookie is unadvised and the connection point is released. It should also confirm that a provider with no connection point disposes without error.